In the "Add folders..." dialog, an entry that is just a single double-quote character seems to break the whole add, so valid folders on the other lines never appear in the list. A stray quote should not stop the other folders from being added.

The presenter trims each entry with TrimEnd(trimEnds) and then strips surrounding quotes whenever the string both starts and ends with a quote. A lone quote passes both checks, so Substring(1, pathString.Length - 2) is called with a length of -1 and throws. That probably aborts processing of the whole entry list, which explains why a good folder on the next line is lost. The fix is to add a length check to that quote-stripping condition and require more than one character. A single quote then stays as it is and goes through whatever validation already applies to odd paths. A pair of quotes with nothing between them still strips to an empty string, which already worked.

I'm adding a test that opens the dialog and enters a lone quote, a CRLF and then a real folder. It presses OK and asserts that a row for that folder, marked as Folder, shows up. The test doesn't fix what happens to the lone-quote entry itself.